Dragging the splitter of a toolbar docked on the right or bottom resizes it the wrong way. Pulling the splitter outward shrinks the bar, and pulling it inward grows it. Resizing should follow the mouse on every docked side, just as it already does for left- and top-docked bars.

In OnMouseUp the bar first erases the reversible band. Then it adds the signed drag distance (x - startPos, or y - startPos) to BorderBounds.Width or Height, depending on whether the dock is horizontal. That fits a bar docked left or top, because its splitter sits on its outer, far edge and moving right or down makes it bigger. A bar docked right or bottom has its splitter on its inner edge, facing the chart. Moving that splitter left or up should widen it, but the same formula narrows it. So I flip the sign unless dock is exactly Docked.Left (for the horizontal case) or Docked.Top (for the vertical case). I keep one path with a conditional instead of splitting into separate handlers, so the erase, the zero-movement early return and the RecalcLayout call stay shared. I also correct the comment, which currently claims every bar widens by the raw distance.

One edge case: any dock value with the horizontal bit that is not Left gets the reversed sign. I should check that only Right can occur there. A test should do four drags, one per side: a left bar pressed at 200 and released at 230 gains 30, a right bar loses 30 on the same drag, and the top and bottom bars behave the same way on the y axis. Releasing at the press point should still leave the bar unchanged.